On a machine whose regional settings use a comma as the decimal mark, such as Vietnamese, the RDCAD beam import misreads every decimal in the RDF file. A span length of 3000.5 comes back wrong or stops the import, and a support length with decimals also breaks reading the support type. When a line fails, the file is left open until Revit is restarted. Bar positions also lose half a millimetre when a bar diameter is odd. The import should read the same numbers on any Windows locale, so users outside English settings can use it.

DocDuLieuDamRDCAD opens the RDF file with a FileStream, splits each line on separators and '=', and turns the values into numbers with plain double.Parse and int.Parse. Those calls use the current culture. The comment above the reader says so, and it treats the decimal point matching the user's culture as the caller's problem. The file always writes a point, as in 3000.0. Under vi-VN the point is a group separator and the comma is the decimal mark, so these values parse to the wrong number or throw. Either way the beam comes out wrong or the import aborts.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse in the reader: beam elevation, cover, stirrup spacing, span length and section, secondary beam offsets and reinforcement, the support fields, the top and bottom bar coordinates, hooks, bends and angle, the stirrup segments and the side bars. I could instead switch the thread culture for the length of the method, but that changes global state inside a Revit add-in and hides the intent. Saying the culture at each call is explicit and cannot leak into other code. The int.Parse calls read plain digit strings, which parse the same under any culture, so I leave them alone. I also rewrite the misleading comment to say the parsing is invariant.

SupportType is read by taking field 0 of the support line again and calling int.Parse on it. That field is the support length, which double.Parse already reads, so a value like 300.5 makes int.Parse throw. The line has no separate type field. So I parse the field as a double with the invariant culture and cast to int, which keeps the whole part. I add a comment explaining where the type comes from, because otherwise reading the same field twice looks like a typo.

Any of these parse failures throws, and then the FileStream is never closed and the RDF file stays locked. A using declaration on fsDamRDCAD closes it when the method leaves by any path. This needs C# 8, which the project should already support, but that is worth checking.

The layout code has a separate loss of precision. Expressions like thepCT.Diameter / 2 and dk / 2 are probably integer divisions, because the diameters are int fields. With an odd diameter such as 25, the bar centre moves by half a millimetre. This happens in the side-bar X coordinate and KCbotri, in the main-bar Y for top and bottom layers, and in the corner and middle group X. Dividing by 2.0 makes these floating-point divisions. Where the diameter is even, as in the worked examples with 20 mm bars, the results do not change.

The test should set CultureInfo.CurrentCulture to vi-VN, write a beam file whose span length is 3000.5 and whose support length is 300.5, read it, and assert both values exactly. It must restore the previous culture in a finally block so other tests are not affected. The support value also exercises the SupportType path, which used to throw. The column reader probably parses the same way and needs the same treatment. Its stirrup spacing at the column start, written as 100.5, belongs in the same test so that both readers are covered together.